The segmented gauge pointer sometimes draws one segment too many. The last segment can spill past the limit of the pointer area or crowd against it. The loop should stop once there is no longer room for another segment plus its 2-unit gap, so segments stay inside the intended bounds.

Both segmented-pointer branches draw a rounded RectangleGeometry per segment, optionally with a drop shadow, then test whether position has reached limit. If not, they step position back by pointerExtent + 2 and draw again. The trouble is the 2-unit gap. The break check compares the raw position to limit, but the next segment really starts 2 units further along, after the gap. When position sits less than 2 above limit, the loop carries on and draws a segment that overruns or butts into the boundary. So I'll make the test account for the gap by checking position - 2 <= limit.

I'd rather not change the step or how the rect is built, because that would shift every segment, not just the end one. The same fix goes in both branches, which are probably the horizontal and vertical orientations, so they stay consistent. A test should set position just inside 2 of limit and confirm no extra segment is drawn, while values well above limit still draw the same number of segments as before.